A totalizing flow meter can keep a stop time index saved from an earlier, longer run. When results are computed for a shorter run and the meter's window starts at the last time step, its stop index points past the end of the times. That window should simply hold no volume: no error and no invented totals.

The meter stores StartTimeIndex and StopTimeIndex as plain indices into the run's times. Nothing ties them to the length of the run that is computed now. The stop index can therefore name a time step that no longer exists, because the run has been recomputed with fewer steps. Compute probably reads times or flows at the stop index directly. With a start of 3, a stop of 4 and only four times, that read either fails or measures a span that is not there. I want to bound the window by the last time that actually exists. That makes start 3 and stop 4 a window from 10800 to 10800, which has zero length. I prefer this to rewriting the meter's saved indices. Those indices belong to the user and may fit again once a longer run is computed.

The edge case that matters is the flow at the last step. In the test it is 5, and it must not leak into the total as if it lasted one more step. The one negative flow, -1, sits at an earlier step outside the window. So the test pins down that TotalPositiveVolume and TotalNegativeVolume both stay at exactly zero after Compute.